In chess, if I offer a draw and then reload the game, my offer is still pending on load. When the rival refuses and I close the refusal notice, I cannot move any pieces. The board should stay usable after the refusal, the same as when no reload happens.

When the game state loads with tieStatus equal to "waiting", AjedrezGameManager sets bloqueado to true for both players. It then branches on whether tieSender is the current user. If the user is the sender, the waiting panel is shown with only its "Esperando" part active. If not, the accept-draw panel is shown. The lock makes sense for the receiver, who has to answer before playing. For the sender it is wrong. The offer is probably not meant to block the sender's board in normal play, and the refusal-acknowledge path seems not to clear bloqueado, so after a reload the sender stays locked. That last point still needs checking in that code. I'll move the lock into the receiver branch, so the sender's board is never locked by a pending offer they made themselves. I'm choosing this over clearing bloqueado in the refusal handler, because that handler could then unlock in cases where the lock should stay.

The test needs to cover the full path. Load with tieStatus "waiting" and tieSender "1" as player "1", and check that "Esperando" is active. Then receive a tieResponse of false, click ButtonAceptarRechazo, and move e2 to e4. The test should assert that exactly one move was sent and that no engine errors occurred.